When I leave a level for the lobby through the pause menu, the room's background loop keeps playing under the lobby music. The sound manager lives on the persistent start object, so whatever a room started outlives the room. Each scene should get its own sound manager, so a scene change ends everything it was playing, while the volume settings still carry from scene to scene.

Right now the Player puts SoundManager and SoundList on the persistent "SceneMaster". DelayHack, which would add them to a "Managers", is never started: a persistent "Managers" would be found in place of each room's own. Because of that one SoundManager survives every load, and the loops, background and music sources on it keep running across scene changes. The lobby only starts its own music on top of them. Stopping everything by hand on each transition would be fragile. It is cleaner to let the scene own its sounds. So DelayHack should add SoundList and SoundManager to each scene's non-persistent "Managers", and a load should destroy them along with all they play.

The startup scene and every non-room scene need a "Managers" built first, before the other Starts ask for sounds. Rooms build their own, because theirs carries the combat managers too. The blank clips named after each SndId move onto DelayHack, which probably already holds the soundClips it copies into SoundList. The volumes are static, so they survive the swap. Between scenes there is briefly no SoundManager, and the calls do nothing then; a fade's callback still comes at once. The room transition can no longer ride on the master, so it goes into "MainGUI". I am also correcting the FadeOutAll comment: it only fades the music, the background and the looped sounds, not one-shots. A test should go from a level through the pause menu to the lobby and pin that only SND_LOBBY_LOOP is playing.